Detection of the 64-channel big layout is tied to the recording limit constant rather than to the layout id itself. If that limit changes, layout 64 stops opening as a big layout and drag-drop, paging, removal and fullscreen behave wrongly. Layout detection should no longer depend on the recording limit.

Across the live, fullscreen, drag-drop and remove-all code, each "is this a big layout" check has the form IActiveLayoutId == 48 || IActiveLayoutId == MAX_RECORD or its negation IActiveLayoutId != 48 && IActiveLayoutId != MAX_RECORD. The same applies to layoutId in the layout switcher and to the else-if branch that handles layout-specific row and column arithmetic. MAX_RECORD reads like a limit on recordings, not a layout identifier, so these checks only match layout 64 while that constant happens to hold the matching value. Any change to the recording limit would silently reroute layout 64 into the normal grid path and might send some other layout id into the big-layout path.

I'll use the literal 64 in every one of these checks, matching the literal 48 beside it, rather than inventing a new constant in only some places. Any check I miss keeps the old coupling, so I still need to search the remaining files for MAX_RECORD used as a layout id. A test should confirm that selecting layout 64 still opens the big layout and that MAX_RECORD's value no longer affects this.